Network initialization reports success too early. It reports success right after the network config loads, before the internet connection check. When there is no connection, the caller is told initialization succeeded and then told it failed. The caller should get a single, accurate result: failure when offline, success only when setup fully completes.

Right now `_initializationCallback?.Invoke(true)` fires as soon as `_networkConfiguration` is loaded. That happens before `_mainConfigMediator` and `_networkAccount` are created and before the connectivity check. With no internet, the branch logs "NO INTERNET CONNECTION" and invokes the callback with false. The same callback therefore gets true and then false. A consumer that acts on the first value, for example by proceeding to `Activate()`, is misled.

I'll move the success invocation to the end of the method, so it only runs once everything before it has completed. In the offline branch I'll invoke with false, clear `_initializationCallback` so it can't fire again, and return early. Guarding a second call with a flag is another option, but an early return is simpler and also keeps the success invocation at the end from running after a failure. I probably should check whether callers expect further setup after the connectivity check. A test should assert exactly one invocation, with false when offline and true when online.